The SoundEffectsSettingSwitchesTheLevelsSources test writes out the same list of level audio source names twice. If someone adds or renames a source, one copy can be updated and the other missed. The test should keep one list of sources so both checks stay in step.

Right now the test turns sound off and starts a level, then asserts that each of "Sandstorm", "weirdnoise", "paper" and "ambient" has its AudioSource disabled. After Program.Boot it turns sound off and back on, starts a level again, and asserts the same four names are enabled. The array literal appears inline in both Assert.All calls. Nothing is broken, but the two copies can drift apart. Then the off and on halves would quietly check different sources, and the test would no longer show that the setting switches the same set both ways.

I'm hoisting the array into a local, sources, at the top of the method and passing it to both Assert.All calls. A class-level field would also work, but no other test in this file needs the list, so a local keeps it close to where it's used. Behaviour stays the same: the same names, the same assertions, and the Play, Heard and Ui checks in between are untouched. Nothing else needs to change.